The host code that builds the Object Properties and Sun panes calls helpers with short, meaningless names such as bba, bbd, bge, bgf and bgh. Reading the "ObjectProperties" case, or its change handler, tells you nothing about what each call does: which one initializes the dialog, which attaches the form, which refreshes it, which shows a status message. These helpers should have descriptive names, and every call site should use them, so the pane setup can be read and maintained without looking up each helper's body. Behaviour must not change.

In the "ObjectProperties" case the code creates the CObjPropDlg through NewDialog and calls bba on it, which forwards to aut. It then runs bgd on the control block at offset 144, builds the ObjPropFormControl pane, and passes the form to bgh, which stores it in the GCHandle at that offset. After that it calls form.Init and ReadObjPropDlg, then bgf to call Update() on the form and bge to set Status.Text. The OnChange lambda calls the same pair again. The "Sun" case opens with bbd, which calls bmh(e, 0). None of these names tells a reader anything.

The helpers are being renamed where they are defined: DoInitObjPropDlg, DoInitSunDlg, SetObjPropDlgStatus, UpdateObjPropDlg, SetObjPropForm and AllocObjPropForm. This file has to match those names or it will not compile. The change here is limited to updating the call sites; no behaviour moves. bgd, ReadObjPropDlg, gFormObj and the offset 144 stay exactly as they are. I considered moving the pointer arithmetic into a named accessor, but that goes beyond a rename, so I am leaving it alone.

The places to watch are the two call sites inside the lambda, because they are easy to miss next to the setup code. Other dialogs defined nearby, such as CRenderDlg, whose init helper becomes DoInitRenderDlg, probably have callers elsewhere that also need updating. I should search the whole project for every old name. A successful build is the main check. Beyond that, a quick run should confirm that the Object Properties pane still shows status text and refreshes when the selection changes.